The text that tells the MQTT plug-in which topics to subscribe and publish to is built in two places: the agent's test capabilities and the synthetic library. Each has its own copy of the same formatting. They should produce identical request text from one definition, so the two paths cannot drift apart when the format changes.

When a test has no explicit request post data, TestMonitorCapabilities builds the MQTT request text inline. It adds a "requesttype: subscribe" block if SubscribeTopic is non-empty, then a "requesttype: publish" block with topic and message if PublishTopic is non-empty. The result goes into "common.test.request-post-data" only when it isn't empty. The synthetic library repeats this concatenation word for word for its own test object. Two hand-copied format strings are a maintenance hazard, because any tweak, such as a new field or a different line ending, has to be made twice.

I'll move the concatenation into a public static MqttRequests helper on TestMonitorCapabilities. It takes the subscribe topic, the publish topic and the publish message as plain strings, so both callers can pass their own fields without sharing a type. The synthetic library then calls it by its fully qualified name. The fallback order stays as it is: explicit post data wins, and the helper is used only otherwise. Behaviour must not change. Empty topics are skipped. A publish block is still written when PublishMessage is null, which renders as an empty message. Both topics empty gives an empty string, so nothing is set. A test should pin the exact output for subscribe only, publish only, both (subscribe first), and neither.